On the home page, the dev-log panel and the warehouse panel can both be open at once. When that happens they overlap, and the menu buttons stay hidden until the player closes both panels. The two panels should be mutually exclusive. Opening one should close the other, so only one panel is ever on screen. Closing that panel should bring the buttons back right away.

Right now showDevLog and showWarehouse each flip their own flag, devlogShow or warehouseShow, and swap which of the panel's two SpringPosition components is enabled. Neither one looks at the other panel when it opens, so both can end up open together. Because of that, the close path only calls setBtnSctive with true if the other panel is closed, which means the buttons stay hidden until both are closed. I'll make the open branch of each method first call the other toggle if that panel is currently showing. That closes it through its own close path. After that, closing can always restore the buttons.

This doesn't recurse. The nested call takes the close branch, which never calls back into the opener. The order also matters. The opener hides the buttons after the nested close has shown them, so the buttons end up hidden.

The HomeMenuTests theory should check the new behaviour. Open one panel and then the other. The first panel's springs should read closed, the second's open, and the buttons hidden. Sending the second toggle again should bring the buttons back.